When the last paragraphs of a document are deleted and the earlier ones are unchanged, their style matches stay in the match list. The list should drop matches for removed trailing paragraphs, just as it picks up newly appended ones. Also, when the match display is reset, it shows up in the wrong state.

In the change-detection branch, after the leading paragraphs compare equal, the code only handles listCount > paraCount. It then sets listChgStart to paraCount and marks bChanged. Judging by the comment, that case stands for appended paragraphs. The opposite case, where listCount is smaller because trailing paragraphs were removed, falls through untouched. bChanged stays false and the stale matches for the vanished paragraphs survive. I plan to widen the condition to listCount != paraCount and start at Math.Min(listCount, paraCount). One branch then covers both directions, since the common prefix ends at the smaller count either way. I'd rather do that than add a separate branch. I still need to check that the processing after this point drops entries past listCount when the list is the shorter one.

Separately, the reset path clears dictMatches and dictContext and then calls SafeShowMatchHtml(true). With both dictionaries empty, it should pass false. A test should delete the last paragraph or paragraphs and check that their matches disappear. Appending should still work, and equal counts should report no change.